The polar axis's coordinate conversions are being moved onto the charting layer's own point type and off the renderer's PointFloat. Sector series code still expects the old types and must follow. Afterwards, polar sectors must still get the same draw center, the same inner and outer pixel radii, and the same hit-test results for a mouse position.

In UpdatePositionAndDiameter the sector copies m_axisPolar.DrawCenter straight into m_center. It then takes the distance from that center to m_axisPolar.ValueToCoord at the begin angle for the min and max amplitudes, which gives m_dRadiusInnerPX and m_dRadiusOuterPX. That only compiles while the axis hands back PointFloat. The hit test does the reverse: it converts pos to PointFloat before calling CoordToValue. Once the axis returns and accepts the non-rendering point type, both places break. The view's bounds code has the same problem and needs its own conversion there. The Charting sectors' drag and hit-test code also needs a look, because those calls move to a renamed axis method.

I could retype m_center to the new point type. But the sector's draw data and everything downstream are probably float-based rendering geometry, and that change would spread through them. So I keep m_center as PointFloat and convert the axis results at the boundary. For the hit test, pos can now go to CoordToValue unchanged. The axis still reports degrees, so DegToRad stays as it is. One subtlety is precision: the radii are still measured between float points, so values should match today's within float rounding. A test should pin the center and both radii for a known axis setup. It should also check hit-test answers just inside and just outside a sector's angle and amplitude limits, including a reversed amplitude axis.